The face-face fillet dialog ("SolidsFaceFaceFilletManager") cannot be driven through the example host's dialog runner the way the constant fillet dialog can. It needs to be opened through the host, and a test should confirm that its radius, operation type, hold-line choice, edge reselection and OK actually reach the native manager.

The dialog runner opens dialogs by name from the host's table, and only the constant fillet manager is registered among the fillets. SolidsFaceFaceFilletManagerViewModel currently derives from ViewModelBase7, which holds the change-face-colour manager, so it cannot take an ISolidsFaceFaceFilletManager pointer. I am giving it its own base, FaceFaceFilletViewModelBase, that wraps that manager. I am also adding a constructor that wires each parameterless command straight to NativeModel. The two integer commands, SetOperationTypeCommand and SetHoldLineTypeCommand, go through the class's own handlers. ModelObserverHandle9 needs a constructor taking a raw pointer, and the host table needs a "SolidsFaceFaceFilletManager" entry.

The test should follow the constant-fillet test. It sets Radius to 1.5, operation type 2 and hold line 1, runs ReselectAllEdgesCommand and then OKNewCommand. It then asserts the view-model values and that EdgesReferences is empty after reselection. It also checks that the host recorded OnReselectAllEdgesCommand and OnOKCommand. OKNewCommand maps to OnOKCommand, not to a separately named native call, so that name is the one to expect.